The CodeDom producer reports configuration and project-file errors under a differently named exception type than the rest of its error handling. Hosts and callers that catch CodeFluentCodeDomProducerException therefore miss failures such as a producer without a name, an unreadable Visual Studio project path, or a project file with no root element. Every producer failure should surface as CodeFluentCodeDomProducerException, with the same messages, so it can be handled in one place.

In this file, three spots throw GalreToCodeDomProducerException. One fires when _producer.Name is empty and uses the "producerMustHaveAName" message. One fires when loading ProjectPath fails, with "invalidVSProjectPath" and the original exception kept as the inner exception. One fires when docElement is null, with "wrongVSProjectFile". The same type is thrown across the sub-producer, search-and-replace and property-production code. One catch there also expects GalreTo.Model.Common.GalreToException. The mix means a handler written against the CodeFluent-named types probably lets these errors slip past.

I want one exception family, so I'll point each throw at CodeFluentCodeDomProducerException and change that catch to CodeFluentException. Keeping the old type as a subclass or alias would be quicker, but two names for one failure is exactly what breaks catch blocks. The resource keys and message arguments stay as they are, and the invalid-path case must still wrap the original exception. Other remaining references to the old names still need a look. A test should set up a producer with no name and an unparsable project path, then assert the thrown type, the message, and the inner exception.